The AssetPreCheckInItem export list cache still takes its query timeout, cache expiry and max-rows settings through a Framework enum reference, unlike the sibling silos. It should look up those settings by the numeric cache ID 22514, so it keeps getting the same configured values.

When MasterData is Nothing, the silo stamps CacheItemID with Date.Now.Ticks. It then calls GetQueryTimeout, GetCacheExpiryMins and GetMaxRows on APSV.DataLayer, each with Framework.Enums.Cache.AssetPreCheckInItem_ExportList. The ClientInvoiceStatus, ClientInvoiceSummaryLine and SalesOrderLine_AssetMatchTypeID silos are moving away from their enum arguments to plain numeric IDs. Leaving this one on Framework.Enums.Cache would keep a dependency the others are dropping. I could add a local constant or another enum, but that only moves the same coupling somewhere else. Passing 22514 directly matches the sibling silos.

The risk is getting the number wrong. I still need to confirm that AssetPreCheckInItem_ExportList currently resolves to 22514. I also need to confirm that the DataLayer overloads accept an integer here. The rest of the query path stays as it is. A test should check that the timeout, expiry and max-rows values read for this cache item match the values configured before the change.